In the CockPit5 dashboard code, two names make the logic hard to follow: the field that holds the smoothed RPM value for the needle, and the local that builds the string of 1s shown as RPM bars. Both should be renamed so their purpose is plain from the name. This is a readability change only. The needle and the bar text must behave exactly as they do now.

Today `UpdateCock` keeps a field called `last` and moves it toward the incoming RPM each frame by `(RPM - last) * Time.deltaTime * 10f`. It then clamps that value with `Mathf.Clamp01`, multiplies by `maxAngle` and adds it to `startAngle` to rotate the needle. The name `last` is easy to confuse with the nearby `lastSpeed`, `lastGear` and `lastRpm`, which hold the previous frame's integer readings. It is really a low-pass filtered RPM, so I'll call it `smoothedRpm`. Likewise, the local `num` builds a long made of `rpm` ones (1, 11, 111…) that `RPM_txt` shows as bars, so `bars` says what it is.

These are pure renames. `last` is private, and nothing in this file reads it outside `UpdateCock`, so no other code should need to change. I'd still search the project for any serialized or reflective use of the old field name, though I expect none. Behaviour must stay identical. A test could feed a sequence of RPM values and check that the needle angle and the `RPM_txt` string are the same before and after the rename, including a full-RPM input where the needle ends at `startAngle` plus `maxAngle`.